Several forms configure their DevExpress lookup editors through a property accessor that is not the editor's standard settings property. Here that accessor is `LookUpProperties`; other forms use differently named ones. The lookups for currency, country, account and payee on this form should be configured through the standard `Properties` accessor, in their setup and in their begin/end initialisation. Each lookup must keep exactly the same data source, columns, display and value members and behaviour. This matters because every form should follow the one convention the component library and its designer expect.

Today the form's InitializeComponent configures four lookup editors, lookUpCurrency, lookUpCountry, lookUpAccount and lookUpPayee, entirely through a member called LookUpProperties. It appears in the ISupportInitialize BeginInit block near the top and in the matching EndInit block near the bottom. It also carries every setting the four share: AllowNullInput, AutoHeight, the Combo button, UltraFlat button style, the column list, DataSource, DisplayMember, NullText, ShowDropDown.Never, TextEditStyle.Standard and ValueMember. The payee lookup additionally sets DropDownRows, PopupWidth, ShowFooter and SortColumnIndex. The values themselves look intentional. Only the accessor used to reach them is off.

The problem is that LookUpProperties is not the name DevExpress uses for an editor's repository item. The standard LookUpEdit exposes its settings as Properties, and that is what the designer serializer writes and reads back. Other forms in the project have the same defect under different, unclear names, such as axho on psx and aayp, and rdpPayments3 on bnkDC. So this is not a one-off on this form. It is a project-wide inconsistency, and these forms are probably harder to open in the designer or to build against the real library. I am fixing this form as part of that sweep.

The fix I want is a straight rename of the accessor to Properties at every use on this form, and nothing more. The code itself suggests an alternative: keep the odd names alive by adding a LookUpProperties alias somewhere that forwards to Properties. I do not want that. It spreads a second name for the same object, the designer would still regenerate the standard name on the next save, and each form would need its own alias. Using the library's own member means the code reads like ordinary DevExpress designer output.

The details to get right are mostly about symmetry and completeness. Each BeginInit on a lookup's settings must have its EndInit on the same object. If I rename one side but not the other, initialisation would be left open on one object and closed on another. The Buttons.AddRange and Columns.AddRange calls continue onto the next line, so the rename has to catch the receiver even though the array contents stay as they are. Every value must stay identical, including the Thai column caption on the currency, country and account lookups and the ascending sort on the payee's CustomerName column that goes with SortColumnIndex 1. The event wiring on the controls themselves, EditValueChanged and the payee's Closed handler, does not touch the accessor and stays as it is.

Beyond this file, the same rename is going into the other forms' InitializeComponent code. I still need to check for any hand-written code that reaches LookUpProperties, or the other odd accessor names, at runtime, for example setting DataSource or reading DisplayMember after load. Any such reference would stop compiling once the standard name is the only one used. I also need to decide whether a custom editor class somewhere defines these accessors, and whether it can go once nothing refers to it.

A test should build the form and check that each of the four lookups has the same settings as before. That means dvAccInformation as DataSource with Code as both display and value member for currency, country and account. For payee it means dvCustomer, with CustomerName displayed, CustomerCode as the value, ten drop-down rows and a 400 popup width. The bound EditValue should still round-trip through dvBank for currency, country and account, and the form should open in the designer without errors.